Several gradient helpers in the text viewer's drawing code are reached through members with meaningless names. BitmapHelpers exposes rd and rc, and GradientBrushInfo exposes iv and iw. Anyone reading FillBitmapRegion, FillRegion or CreateGradientBrush has to look up each one to learn what it does. Give these members descriptive names so the gradient code reads clearly, and keep the drawing behaviour exactly as it is.

FillBitmapRegion currently calls BitmapHelpers.rd and FillRegion calls BitmapHelpers.rc. Both take bounds plus start and end colours; one works on a Bitmap and the other on a Graphics. CreateGradientBrush sets brush.iv to the fill direction, then calls brush.iw once per GradientStop: 0 for Color1, 50 for Color2 and Color3 when each is not Color.Empty, and 100 for Color4. The names say nothing, but the usage does. rd and rc both fill a gradient and differ only in their first parameter, so I'll make them overloads named FillGradient rather than invent two separate names. iv is the direction, so it becomes Direction, and iw appends a stop, so it becomes AddStop. The stop positions and the Color.Empty checks stay as they are. Color2 and Color3 both get position 50, which looks odd, but this is a pure rename and I'm not changing it.

The declarations in BitmapHelpers and GradientBrushInfo have to be renamed along with these call sites. Other callers of rd, rc, iv or iw probably exist in the project and need a search. I also need to confirm that FillGradient(Bitmap, …) and FillGradient(Graphics, …) resolve without ambiguity, and that neither class already has a member with one of the new names. A test should render a known ink through both fill paths and check the output pixels are unchanged.